On the screen that signs a scanned signing request, errors are not handled well. If a node error arrives with no detail list, or with an empty one, the handler itself crashes instead of showing an alert. If an API error body is not JSON, no useful message appears. A code that fails to parse still moves the screen to the ready-to-confirm state. Also, the list of actions is updated from a background thread. Every failure should show a readable alert, and the confirm step should only appear once a request has actually parsed.

The confirm path catches the node error type and first logs each entry of aee.error?.details as a numbered crash key. If error is null, the ?. yields null and the foreach throws a null reference inside the catch block, so the user sees nothing sensible. After reporting, the non-3050003 branch shows aee.error.details[0]?.message. That needs a non-null error and a details list with at least one entry. The code check aee.error.code dereferences error directly too. The ApiException branch passes api.Content straight to JsonConvert.DeserializeObject and reads code and message from the result. A body that is not JSON, such as an HTML error page or plain text, makes that call throw.

The same three weaknesses occur in the other view models: the history loader has the identical foreach and details[0] pattern. So I would rather not patch each catch block by hand. I will add a small set of extension methods in a shared Extensions namespace. Details() probably returns an empty sequence when error or details is missing. FirstMessage() gives the first detail's message, or the error's description when there is no detail. ContentJson() parses the body and falls back to an object that carries the HTTP status and the body text. This screen then uses them: the foreach walks aee.Details(), the else branch shows aee.FirstMessage(), and the code comparison becomes aee.error?.code == 3050003. With a null error that comparison is false and falls through to the generic message. The "[code] message" format stays the same for real JSON bodies.

The scan path has two problems. The parse runs inside Task.Run, and right after it the code clears and refills SignTrxs there as well. SignTrxs is the list the page binds to, so changing it off the UI thread is a threading hazard on the platforms. I will move the Clear and the refill loop into Device.InvokeOnMainThreadAsync. ParseEsr itself can keep running on the background thread. The list is still cleared only after ParseEsr returns, so a bad code still leaves the previous actions in place.

The other problem is that TrxReady = true runs unconditionally after the task. The existing comment admits it is set even when parsing failed, since the catch inside the task swallows the exception. The user then gets a confirm step for a request that never parsed. I will declare a local parsed flag before Task.Run, set it as the last statement of the try block, and assign TrxReady = parsed. The flag must be set after the main-thread update is awaited. That way, an exception while building SignTrx entries also leaves it false. For example, action.authorization[0] throws on an empty authorization list, since the ?. only guards the element. IsBusy is still reset either way.

Some edge cases need a look. If the first detail exists but its message is null, FirstMessage should probably still fall back to the description rather than show an empty alert. For a non-JSON body, apiJobj.code and apiJobj.message must resolve on whatever ContentJson returns, or the dynamic access will throw again. Its fallback object therefore needs those two members.

Tests should cover these cases. One is a node error with a null error, then one with an empty details list: each should raise an alert with the description and keep the request on screen. Another is an API error whose body is not JSON, which should show the status and body. A malformed scanned code should leave TrxReady false and the previous actions untouched. A valid code should fill SignTrxs on the UI thread and set TrxReady true.